Several AdminConsole controller methods declare exception locals (such as appEx and ex) that the catch blocks only use to copy the caught exception before logging it. This adds noise and probably causes compiler warnings. Please remove that redundancy everywhere, without changing logging or the return codes.

In this method the two locals appEx and ex are declared up front and initialized to null. The catch for AdminConsoleException copies ace into appEx, logs appEx.ToString() and takes appEx.ErrorCode. The general catch copies e into ex and logs it before building the DownloadLogin return code. Nothing else seems to read these locals, so I think they are leftovers. I'll make each catch use its own variable directly and drop both declarations. The other choice is to keep the locals and use them after the try, but nothing needs that, and the catch variables already have the right type. The same pattern shows up in the AcCamCtrl and AcRecCtrl methods (dce, iACEx, aceEx, exc/excAll, ex01/ex02), so I'll clean those up the same way.

One edge case needs care. In one file both the AdminConsoleException catch and the general catch are named ex, while the locals they used to copy into were ex01/ex02. I need to check that no remaining reference still points to a local I removed, and the build will catch any I miss. Behaviour shouldn't change. Existing tests should still see the same log text and the same return codes, including ErrorCode being passed through and MakeDllRetCode being used for other exceptions.